When a want fires and starts a story, the story always begins at its own progress, however far the want's location had actually got when the want was checked. A story can therefore look further along than the place that triggered it. The story should start no further along than that checked location progress. Separately, the UI has no way to see which energy or skill modifiers a gain would grant without applying them. It needs to list those modifiers from a gain's content. Running a gain should also not require creating and keeping an instance.

Today `Gain` is an instance class. Its `commands` list, its `IsNew` flag and every private `GainX` handler sit on the object, so every caller has to create a `Gain` and call `Parse(string)` on it. The handlers already read their targets from the shared `Commands.Origin`, so the instance holds nothing that really belongs to one gain. The companion `Check` is being turned into a static class whose parse returns a `CheckInfo` carrying `canTrigger` and the lowest location progress that a `locationProgress` condition read. Making `Gain` static matches that and lets the two work as a pair.

The missing piece is that the checked progress never reaches the gain. I'll add an entry point that takes the triggered want, which probably bundles the want, the origin it was checked against and its `CheckInfo`. The entry point will do three things:
- swap `Commands.Origin` to the want's origin when it has one, otherwise keep the current origin;
- store `checkInfo.progress` in a static field;
- parse the want's content, then reset the field to 1 and restore the previous origin.

In `GainStory` I'll set `story.Progress` to the smaller of its own value and that field. Using the minimum, rather than assigning the progress outright, keeps a story that is already behind where it is, so progress is only ever lowered. Because the field defaults to 1, plain `Parse(string)` calls for choices and other gains leave story progress alone.

I considered passing progress down as a parameter through `Parse` and every handler. That would touch every handler signature for one command that needs the value. A static field set around the call fits the existing `Commands.Origin` pattern, which already works this way.

The restore of origin and progress is sequential, so an exception while parsing would leave both swapped. That is worth keeping in mind, but I won't widen the change for it.

For the UI, I'll add two lookups: one for energy modifiers and one for skill modifiers. Each walks the gain XML with `ReadToFollowing`, hands each matching element's subtree to the factory, closes the reader and returns a list. Nothing is applied and no origin is needed.

Other things that have to change:
- Every `new Gain()` caller has to switch to the static calls.
- `IsNew` becomes process-wide, so anything that set it per instance needs a look.
- `GainStory` currently calls `story.Location.AddStory(story)`. That method now appears to live as a static helper on `LocationExtension`, so I'll call it as `LocationExtension.AddStory(story.Location, story)` instead.
- Every private handler gains `static`.

A test should pin down four things:
- A want checked at, say, 0.4 progress starts a story at no more than 0.4, and a story already lower stays lower.
- After the call, `Commands.Origin` is back to what it was, including when the want had no origin.
- A following plain `Parse(string)` leaves story progress untouched, because the field was reset to 1.
- The modifier lookups return one entry per `energyModifier` or `skillModifier` element, and an empty list when there are none.